ReturnDefaultOnException does the opposite of what its name says. Setting it to true makes an unconvertible setting (such as "none" for an int Port) throw, not return the supplied default. Callers who opt in to defaults get exceptions. The flag should mean what it says.

In the generic conversion path, the catch block throws "Could not convert configsetting … to …" when ReturnDefaultOnException is true. When the flag is false it does not throw, and it presumably falls through to returning the default. So the check is simply inverted. The constructor sets the static flag to false, which means that out of the box the code returns defaults. The flag's name suggests the opposite.

I am keeping the public name, since callers set XmlConfiguration.ReturnDefaultOnException directly, and instead negating the check so that true returns the default and false throws. If I only flipped the condition, every existing caller relying on the constructor's default would suddenly start getting exceptions. So the constructor should set true, and its comment needs updating to match. The flag is still static and reset by each new instance, so a test must set it after constructing the configuration. The test should store "none" under Port, set the flag to true, and expect GetInt("Port", 5000) to return 5000.